The command's validity check accepts a model if the base data or any single field is within bounds, so a command with an invalid message or status still counts as valid. Parsing from XML also breaks when the root holds non-element nodes such as comments or text. Validation should require every part to be valid, and parsing should tolerate such content.

IsValid currently chains base.IsValid(), IsValidSuccessStatus(SuccessStatus), IsValidMessage(Message) and IsValidBoomeranged(Boomeranged) with ||. So one passing check is enough for the whole model to pass, which defeats the purpose, and the doc comment even states that "any" suffices. I want && so that the base data and every field must be valid, and I'll reword the returns comment to match. Callers that relied on lenient validation may now see false, which is the intended behaviour.

The parsing loop does foreach (XElement xelement in rootNode.Nodes()). Nodes() yields every XNode, so a comment, whitespace text or processing instruction under the root throws an InvalidCastException during the implicit cast. Elements() returns only child elements, which is all the switch on Name.LocalName handles anyway. Tests should check that IsValid fails when only one field is bad, and that parsing XML containing a comment succeeds.